When a player holds more of an item than its limit, for example after a grant that was allowed past the cap, removing some of it does not reliably bring the amount down. The part above the limit seems to survive the removal. A removal should take away exactly what it reports, even when the amount is over the limit. It should still stop at zero and return the amount actually removed.

RemoveItem caps the removal at GetAmount and subtracts it only from the plain delta in m_deltaAmounts. The protected delta is left untouched. If the amount sits over the limit, much of it is probably protected delta, so the plain delta goes negative while the protected delta stays positive. The comment says such a negative delta waits to be absorbed. My guess is that later limit or merge handling then brings back the over-limit part, so the removal does not stick. SolveConflict already nets a negative plain delta against a positive protected one, so I want removal to follow the same rule rather than invent a new one.

After subtracting, I compute an offset: the smaller of the plain delta's shortfall below zero and the positive protected delta. I add the offset back to the plain delta and take it off the protected delta. Both values count toward the amount, so the total removed stays amountToRemove. If newDelta is not negative, or the protected delta is zero or negative, the offset is zero and behaviour is unchanged. Taking removals first from the protected delta was another option, but it would spend the protection even when plain stock covers the removal. A test should grant past the limit with an override, remove part of it, and check the amount and the return value, including in a later session. It should also cover that asking for more than is held removes only what is there.